When the wizard builds a device with its folders and data items in the main tree, it passes bare numbers as image indices: 3 for the device, 4 and 5 for folders, 6 and 7 for items. Nobody reading the code can tell which icon each number means, and mistakes are easy. The code should name the icon it wants, and the tree should look the same as before.

Right now the device-creation code calls NewNode with literal image indices. The device node gets 3 and 3, each folder node gets 4 as its image and 5 as its selected image, and each item node gets 6 and 7. These numbers map to positions in the tree's image list. That mapping lives only in people's heads, so a reader has to find the image list to know what a node will look like. I want each call to name the icon by its meaning, so I'll use members of a TreeNodeImageIndex enum cast to int: device, folder, folderOpen, dataitem and dataitemRoot. NewNode probably takes ints, so the cast is needed at each call site. Changing NewNode's signature would ripple into other callers I haven't checked.

The key point is that nothing should change on screen. The enum values must equal 3, 4, 5, 6 and 7 in that order, so I need to check the enum's declaration and not assume it. The name dataitemRoot for the selected-item image is unclear to me, so I'll confirm it really sits at 7. A test, or a quick visual check after adding a device, should confirm each new node's ImageIndex and SelectedImageIndex are unchanged. Other files in the wizard still test indices like 1 and 3 directly; those belong to a different tree and are outside this edit.